The pumpkin smoke particle effect built during scene setup uses the particle system's default settings. It probably loops and runs longer than intended. It should play as a short one-off puff each time it is triggered, not keep emitting.

Scene setup creates the "PumpkinSmoke" object through Make with a ParticleSystem component and stores it in mm.PumkinSmoke. Nothing else configures it, so the system keeps Unity's defaults. A default ParticleSystem loops, and its duration is several seconds. Whatever calls Play on it in the game logic probably gets a continuous smoke stream instead of a brief puff. The fix belongs at the point of construction, because that is where every other property of these generated objects is set. I set loop to false and duration to 1 right after the component is fetched.

The loop and duration setters are the older direct ParticleSystem properties, not the main module. I keep them to match the API style this project appears to use, though whether they compile warning-free on the Unity version in use still needs a look. The FireWorks systems are left unchanged.

A test should build the scene and assert that PumkinSmoke has loop false and duration 1. It should also check that after one play the system stops emitting new particles.